The IMS geocode functionality does not yet provide the three-argument reverse-geocode call that takes property modifications, and it has no way to report the locator settings it matches candidates with. Callers written against the common geocode contract need both. IMS has no reverse geocoding, so that call should fail clearly, and the settings should be readable.

Today the two-argument ReverseGeocode just forwards to a three-argument overload, passing null for the property modifications. That overload and a way to read the locator properties are probably what the geocode functionality interface expects, and they are missing here. The IMS geocoder matches addresses only. So I want the three-argument overload to throw NotSupportedException, and the message should come from ResourceUtility's "DatasourceExceptionMethodOrOperationIsNotImplemented" resource, not from text written inline. Returning an empty list would wrongly suggest that nothing was found near the point.

GetLocatorProperties should return a fresh dictionary holding the functionality's current matching settings: minCandidateScore under "MinCandidateScore", minMatchScore under "MinMatchScore" and showAllCandidates under "ShowAllCandidates". Because the dictionary is new each time, callers cannot change the fields through it. Tests should check that both ReverseGeocode overloads throw NotSupportedException, and that the dictionary's values match the configured scores and the flag.